The internal class describing Data Matrix symbol sizes has names that say nothing about what they hold. The class is called PageDictionary, and its properties have names like PrintCondition, BuildResource, CleanSymbol, TogglePlugin and ExtractNetwork. Its constructor parameters regionWidth, regionHeight and blockCorrection actually hold region counts and data codewords per block. Anyone working on the Data Matrix encoder has to reverse-engineer each value from how it is used. The type and its members should describe the symbol geometry and codeword layout they represent. Behaviour and the size table must stay exactly the same.

The class stores eight integers for each Data Matrix symbol size: rows, columns, two region values, total data codewords, total correction codewords, block count and a per-block value. It also derives four more values. CleanSymbol computes (rows - 2 * regionHeight) / regionHeight, which is the data rows inside one region once its two finder/timing rows are removed. DisableBitmap does the same for columns. ReduceStub and UnregisterDevice multiply those back out to the full mapping-matrix height and width. The arithmetic is correct. The names are the problem. The class name and property names suggest page handling or plugins, and the parameter names mislead. regionWidth and regionHeight are used as divisors of the symbol size, so they are counts of regions, not sizes. Entries like (52, 52, 2, 2, 204, 84, 2, 102) show that the last argument is data codewords per block (204 / 2), not correction.

I want a pure rename with no behavioural change. The class becomes DataMatrixSymbolSize and the parameters become horizontalRegions, verticalRegions and blockDataCodewords. The properties become Rows, Columns, RegionRows, RegionColumns, HorizontalRegions, VerticalRegions, MappingRows, MappingColumns, DataCodewords, CorrectionCodewords, BlockCount and BlockDataCodewords. I am deliberately keeping the constructor's parameter order and the hand-written field-plus-getter shape. Reordering parameters or switching to auto-properties would force edits to every row of the size table and make any accidental value change harder to spot. Keeping the order means each table entry only changes its type name.

The rectangular sizes are the edge case I check. For 8×32 with two horizontal regions and one vertical region, RegionRows is (8 - 2) / 1 = 6 and RegionColumns is (32 - 4) / 2 = 14. The names must keep horizontal tied to columns and vertical tied to rows, otherwise they would be misleading in a new way. That matches the existing formulas, which pair the first region value with columns.

Other code has to follow. The symbolSizes table in the Graphics namespace constructs these objects and needs the new type name. Every reader of the old property names, probably the Data Matrix encoder's placement, block-interleaving and error-correction code, needs a look and an update to the new names. While the table is open with readable names, the 24×24 entry stands out: it has one block, but its per-block value of 32 differs from its 36 data codewords. I will leave its values untouched here and flag it for a separate look.

A test should pin down that the rename changes nothing. It should encode representative inputs in Auto mode and at fixed square and rectangular sizes, and compare the output with what the encoder produced before. Unit checks on the derived properties should also be written against the new names. For example, a 32×32 size should report RegionRows of 14 and MappingRows of 28, and an 8×32 size should report MappingColumns of 28.